The beginner-guide panels and step classes use misspelled or unclear names. The base loader is called "ReadDate" instead of a "read data" name, "OnLick" stands where "OnClick" is meant, and the advance method is "OnlockBtn_X". These names mislead readers and make the guide flow hard to follow. Rename them to clear, correctly spelled names. Behaviour must not change.

In Panel_FirstLeadBase, ReadDate loads the done flag from PlayerPrefs. CompTex writes that same flag. The virtual OnlockBtn_X is what every guide panel overrides to bump GuideIndex and refresh the popup. Panel_FirstLead3, like panels 1 and 2, wires OnlickBtn to OnlockBtn_X and calls ReadDate with its own key. The step classes also call or re-subscribe OnlockBtn_X, and they override OnLick_btn. The names say nothing about what the methods do, so I rename them to ReadData, CompGuide, NextStep, OnClick_btn and PlayAnimator.

This is a pure rename, so every override and call site has to move with the base class. That means all three panels and the step classes. One call needs care. step1All starts its animation through Invoke with a string, so the compiler won't catch a mismatch. I change that literal together with PlayAnimator. Other files still call the old names, so I need to check them. I don't rename the OnlickBtn field, because it is probably bound to a serialized UI reference. A test should confirm that clicking the button still advances GuideIndex one step per tap.